Under Mono, the data-folder grid misbehaves when the application has no folders yet. Folders added to an empty list never get selected, so a later click on the second row does not make it current, and Modify edits the wrong folder. Reloading a list that turns out empty also throws. Adding folders to an empty list and then clicking them should work as it does on .NET.

Today the Add handler for etbbtnWinFldAdd builds a new row in mdtWinFld and passes it by reference to the CfWinFldDataM dialog, which adds it to the table while the grid stays bound. Mono's DataGrid does not select rows added to a table that was empty at bind time. So mdrWinFld and the grid's current row drift apart, and clicks on the new rows do not register. The reload path also sets edgWinFld.CurrentRowIndex = 0 every time, and Mono throws when that happens on an empty list. My plan: when DefaultView.Count is 0, I unbind the grid with SetDataBinding(null, null) before the dialog, and rebind it to mdtWinFld afterwards if DataSource is null. That rebind has to happen before the cancel/abort branch so the branch sees a bound grid. I only set CurrentRowIndex when the view has rows. The following edgWinFld_CurrentCellChanged call still runs, so mdrWinFld, which was just cleared, is probably handled there. I chose this over always rebinding so the non-empty case behaves exactly as it does now.

The other form carries the same pattern in its folder grid and in its push-details grid, so those need the same treatment. A test should add two folders to an empty list and check that mdrWinFld is each new row right after it is added. It should then click rows 0 and 1 through mouse down and up, open Modify, and confirm the dialog shows the second folder with no messages raised.